The number of score boards and the scores per board are hard-coded as 4 and 1000 in several places: the save-load fallbacks, the no-device setup, the score board screen's wrap-around and a test. Changing either means hunting down every copy and hoping none are missed. Each place should use one shared definition.

Today the load routine builds an empty HSTopScoreListContainer(4, 1000) in two places: when no save exists, and in the catch block when loading fails. A comment there says the two must match so a missing save and an unreadable one start from the same empty shape. The device-setup path makes the same container with the same literals, and a comment repeats them. The score board screen wraps scoreBoardIndex back to 0 when it reaches 4. Nothing ties these together, so a change to one silently splits them from the others.

I'll have every site read Game1.numberScoreBoards and Game1.scoresPerBoard, presumably defined as 4 and 1000 so behaviour stays the same. The setup comment that spells out the numbers goes, because it would go stale. The test also builds its container from the same values. A test should check that the empty fallback container has numberScoreBoards boards, and that cycling the screen wraps after that many.